The tech info form's view model no longer builds against the current model and helper APIs. Several calls use signatures that have since changed. These include the time-boost item check, the buy-technology command, the missing-resources popup, and the lookup of dependent requirements. I want this form brought in line with those APIs so the project compiles again. Its behaviour should stay the same: the forced and free boost states, buying a technology with its popup callback, the missing-resources popup text, and the prerequisites list.

Right now the form passes user.Normalization.Time to BoostsHelper.HasTimeBoostItems when it sets ForceBoost. It builds BuyTechnologyCmd with an extra false argument. It calls MiniBankHelper.OpenMissingResourcesPopup with a named argument called text, and it calls StaticData.GetDepenedRequireds with a trailing true. The same kinds of calls are being adjusted in the unit shop, user info, quests and other forms. So the helper signatures have probably been reshaped in one pass: the time check now happens inside the helper, the command and requirement lookup lost those parameters, and the popup's description parameter is now called descriptionText.

The fix is to change each call site to the new shape and leave the surrounding logic alone. ForceBoost keeps its rule: it is set only when the user has no time-boost items and the boost isn't free. The buy command is still built first, so its Execute can serve as the popup callback or be called directly. The localized description still reaches the popup, now under descriptionText.

Two things need checking. I should confirm that GetDepenedRequireds without the flag still returns what the prerequisites list expects, because it is unclear what the dropped true used to select. I should also confirm that BuyTechnologyCmd's remaining default matches the old false. I'd rather not add overloads back in the model just to keep old call sites, since other forms are already moving to the new signatures. A test should check that ForceBoost is set correctly both with and without owned time-boost items. It should also check that buying with missing black-market items opens the popup with the localized description, and that the prerequisites list for an unresearched technology is unchanged.